The enumeration values that PowerShell scripts pass to the RD Tabs automation layer have names that misdescribe what they do. "OriginatingPane" actually means the first tab pane. "DetachedWindow" actually means whichever window is active, and it can resolve to the main form. "Invisible" actually means minimized. The pane directions and "Floating" read awkwardly too. Script authors guess wrong about behaviour from these names. I want the values renamed to FirstTabPane/ActiveTabPane, InCurrentTabPane/Below/Above/ToTheRight/ToTheLeft/Detached, MainWindow/ActiveWindow and Minimized, with behaviour unchanged.

The automation class branches on three enumerations that come from the PowerShell automation base: TabPaneAbsoluteLocation, TabPaneRelativeLocation and TargetWindow. A fourth, Enumerations.WindowState, is used both as a return value and as an input. Today the names and the code behind them disagree. TabPaneAbsoluteLocation.OriginatingPane calls _manager.FindFirstPageGroup(), so it always picks the first page group, not the pane a script came from. TargetWindow.DetachedWindow only sets isFloatingFlag. The window-state code then falls back to the main form when tempAwc.IsMain is true, so the value really means "the active window, whatever it is". WindowState.Invisible is returned for anything other than Maximized, Normal or full screen. When it is set, it assigns FormWindowState.Minimized. Nothing about it is invisible.

The cause is naming, not logic. So I want to rename the members and leave every branch body as it is. I could add aliases and keep the old names next to the new ones, but that leaves two spellings for one meaning, and the enum definitions would have to carry both. Scripts are the consumers, so the names are the public surface. Clean names are worth the break, and the release notes should say so.

The new names follow the code. FirstTabPane matches FindFirstPageGroup and ActiveTabPane matches _manager.ActivePage.MyParentPageGroup. InCurrentTabPane describes the CreateTab call that reuses tempPG without making a new pane. Below, Above, ToTheRight and ToTheLeft replace the Pane* directions. Detached replaces Floating and still goes to CreateNewFloatingTab. MainWindow and ActiveWindow replace AttachedWindow and DetachedWindow. Minimized replaces Invisible at every return in GetWindowState and at each comparison in the setter, across the main form, floating panel and floating tab branches. The pairing of each relative location with its NewTabAndPane* call stays exactly as it is now. Below still calls NewTabAndPaneAbove, and so on. This rename does not touch that mapping.

The comments have to move with the names, or they will describe values that no longer exist. These are the note that a Detached request still fails when no page group is found, the note that an ActiveWindow request falls back to the main form, and the comment explaining why setting Minimized reads back as Minimized. The Case Else branches that throw PowerShellAutomationRuntimeException stay. The quirk that any TargetWindow value other than the two named ones leaves the flag False also stays, and the comment should keep saying so.

Outside this class, the enum declarations themselves must be renamed, probably in the automation base or its Enumerations module, or nothing will compile. Any cmdlet parameter validation, help text or sample scripts that spell out the old names need a look too. I should also search the solution for other Select Case blocks on these enums, because a missed one would simply fail to compile, and that is at least easy to find.

Tests should pin the behaviour, not just the spelling. FirstTabPane must resolve to the first page group and ActiveTabPane to the active page's group. Each relative location must call the same pane method it called before the rename. ActiveWindow must still target the main form when it is the active window. Setting Minimized must minimize the form, and GetWindowState must report Minimized for a minimized form and when MainFormReference is Nothing. It is also worth asserting that the underlying integer values of the enum members are unchanged, so scripts that pass numbers keep working.